The test fake for service interfaces can only answer a member by its plain name. For a generic method, every type argument therefore gets the same answer. Tests of services that call such a method with more than one type, such as a bundle loader asked for different asset types, need a separate answer per type argument.

Fake<T> is a DispatchProxy. Its Invoke looks up method.Name in the members dictionary, runs the matching answer on the args, and returns the type's default when no member matches. A generic method invoked with different closed type arguments still has one name, so a test cannot tell those calls apart. I'll build a typed key from the method name plus its generic arguments' simple names, comma-joined inside angle brackets, and try that key first. If it misses, I fall back to the bare name. Existing tests that register only "LoadAssetAsync" or "GetEntity" then behave exactly as before. For a non-generic method the typed key is just the name with empty brackets, which won't collide with anything registered.

Using Type.Name rather than the full name keeps registrations short. The trade-off is that two types sharing a simple name in different namespaces can't be distinguished, and nested generic arguments show only their backtick names. The doc comment should say "Name<Type>" so test authors know the format. A test should pin down that a typed entry wins over a bare-name entry, and that a bare-name entry still catches any type argument.